The missile special's spawn handler is hard to read. Its locals have meaningless names, and the interpolation component is held in a local called `transform`, which shadows the component's own transform and invites mistakes. The goal is descriptive names throughout SpawnSpecial, matching the cleanup going on in other gameplay scripts, with no change to what the RPC does at runtime.

SpawnSpecial, in MissileSpecial, instantiates the "Weapons/Missile" prefab at this object's position and rotation. It attaches a NetworkInterpolatedTransform with an interpolationBackTime of 0.2 and adds a uLinkNetworkView whose view ID is set from the RPC arguments and which observes the interpolation component. It then sets the trail color if a TrailControl is present, sets the audio volume from the master and effect volumes, puts the object on layer 11, copies this object's name, and sends SetOwner. The new object is held in `obj2`, and the interpolation component in a local named `transform`. That local hides the inherited transform member inside this method. The code happens to work today because it reaches the position through base.gameObject.transform, but anyone who later writes a bare `transform` would silently get the wrong object.

I'll rename `obj2` to `missile` and `transform` to `interpolation`, and leave every statement, value and call order as it is. A wider refactor, such as caching the TrailControl lookup instead of calling GetComponent twice, is tempting, but that is behaviour-adjacent and belongs elsewhere. The one thing to double-check is that every use of the two names is renamed, especially the `view.observed` assignment. A test only needs to confirm that a spawned missile still interpolates, gets the right layer, volume and name, and receives SetOwner.